The code generator compares type kinds and statement work codes against bare integers: a kind of 6 for byte destinations, 3 for strings read from the console, work 8 for the default branch of a case and 7 for a case. Readers have to look up what each number means, the comments repeat the numbers instead of naming the meaning, and a mistyped digit would compile without complaint. These checks should be written in terms of the named kinds and work codes that the rest of the compiler uses. Generated output must stay exactly the same.

In this file the generator makes its decisions by comparing integers. An assignment whose destination type has `F_Kind == 6` gets its source wrapped in `(byte)(...)` so that `Add` accepts it. A read whose destination kind is 3 goes straight through `AL4_system.Null_to_EOF(Console.ReadLine())`, and any other type goes through a string temporary and `Safe_convert`. In the case code, a block whose `F_Work` is 8 is the default branch. That value decides whether an `if` guard is emitted, whether a boolean case gets an `} else {`, whether a `case N:` label is written, and when `default:` is written. A work value of 7 on the `C_Case` marks the blocks whose `F_Values` are expanded into `case` labels, or, when `F_Values` is empty, into one label per integer from Range1 to Range2.

Nothing here is broken. The problem is that the meaning lives only in comments such as "Kind 6 elements" and "work kind 8", and nothing checks it. Other parts of the compiler are moving to named values: `C_Statement.E_work` with CASE, ELSE, ASSIGN, APPEND, RETURN and COMMENT, `C_Type.E_kind_type` with REAL, ENUM, CLASS and STRUCTURE, and `C_Expr.E_operation`. This file should follow the same vocabulary so that a reader sees `E_kind_type.BYTE` instead of 6. The names I need here are BYTE for 6, STR for 3, ELSE for 8 and CASE for 7.

The risk is any change in value. Every comparison has to keep its exact operator, so `!= 8` becomes `!= ELSE` and `== 7` becomes `== CASE`. Each name must stand for the same number the literal did, which is worth checking against the definitions of `E_kind_type` and `E_work` before I trust them. The two CASE tests are on `((C_Case) lr1.Obj).F_Work`, which is the same field inherited from `C_Statement`, so `C_Statement.E_work.CASE` is the correct qualifier there. I could also define local constants in this file, but that would repeat names that already exist elsewhere and could drift from them. Using the shared names keeps one source of truth.

I am limiting this to the equality and inequality checks on `F_Kind` and `F_Work`. There is also a `switch` on the condition's `F_Kind` with a `case 0:` label. Whether that switch should become named labels depends on how the constants are declared and on which kind 0 is, so it needs a separate look rather than a guess. The comments still mention "Kind 6", "Kind 3" and "work kind 8". They stay accurate because the values do not change, but the names now say more than the numbers do.

Other files make the same substitution: in `M_Is_jump` for CASE, ELSE and ENUM, in the range and flag checks for REAL, CONST and BINARY, and in the side-effect analysis for APPEND, FIELD, INDEX, VAR, CLASS and STRUCTURE. The constants themselves have to be declared with the right numbers. I also need to search the rest of the project for leftover literal comparisons on these fields, so the migration does not stop halfway.

Since the aim is identical behaviour, the test should compare generated C# before and after on sources that exercise every branch I touch. That means a byte assignment that needs the cast, a string read next to a non-string read, and a boolean case with and without a trailing default. It also needs an integer case with explicit values, a value range, an empty range, and a default block in the last position. The emitted text should match byte for byte.